Two problems affect how forms start up. Every form that loads the AS or BS logo builds the file path by gluing a backslash onto the application directory. The span information form also records its starting height and width only after its minimum size is applied, so form scaling may start from the wrong size. Logo paths should be built the same reliable way on every form, and the span form should record the size it actually starts at.

In SpanInformation's load, Me.MinimumSize is set to 819×694 before formHeight and formWidth are read. If the designed size is below that minimum in either direction, setting the minimum enlarges the form first. The recorded size is then the enlarged one, not the size the form was laid out at, and scaling works from a skewed starting point. I will read Height and Width first and set the minimum afterwards. The form still cannot shrink below 819×694, and the toolbar setup still runs after both steps.

The logo paths are built as DirectoryPath & "\logoas.bmp" or "\logobs.bmp". I will switch to IO.Path.Combine so the separator is handled in one consistent way instead of being written into the string. Because the same pattern appears in FormworkInput, ReoInput, CompositeInput, FormworkAnalOutput and the print routine, I will change all of them together. The AS/BS choice stays as it is: only "AS" selects logoas.bmp. A missing bitmap still throws from FromFile and goes to each form's existing error handler. A test should check that each form loads its logo from the application folder, and that formHeight and formWidth match the form's size before MinimumSize is applied.